Pooled event wrappers such as ROAIEventActionArgs hand out stale base-class state. When an instance is reused from the pool it gets the new native pointer and ownership flag, but the ROEvent part still refers to whatever native object it wrapped when it was first constructed. Calls through base-class members then act on the wrong, possibly freed, native object. A reused wrapper should be fully bound to the new native object.

Today GetFromPool dequeues an instance, assigns the new swigCPtr and swigCMemOwn, and returns it. ReturnPool, when the handle is non-zero, deletes the native object if owned and nulls swigCPtr on the derived class only. The base ROEvent handle is set once, in the constructor from the upcast of the original pointer, and is never touched afterwards. So after one round trip through the pool, the derived and base handles disagree. Anything inherited from ROEvent that uses its own handle is reading memory that ReturnPool may already have deleted. I fix this by setting the base handle during reuse to ROAIEventActionArgs_SWIGUpcast of the new handle. That is the same value the constructor would compute, so a pooled instance ends up in the same state as a freshly built one.

I use a base-class setter, SetBaseHandle, because ROEvent's handle is private to it. ROEvent probably needs that method, and it should probably leave ownership to the derived class. The same fix applies to every pooled subclass: ROAIStopActionArgs, ROAIEventTick, ROAISceneEventActionArgs (whose base is ROEventEntityArgs) and the others. I also rewrite the doc comments that described the old behaviour. A test should take an instance from the pool, return it, take it again with a different native object, and check that a base-class member reads from the new object.